Opening an existing project does not build. The form that reopens a saved project imports namespaces like Furnace, BoilerBank, Economiser, OutputForm and InputData, and names types such as ZenriTia.Furnace and OutputForm.OutputForm. The classes are not actually declared that way, so the file fails to compile and the whole solution fails with it. Nobody can build the application or run the calculation chain under automated tests. This file and its sibling forms should refer to the boiler classes the way they are really declared, and reopening a saved project should keep working as before.

Today ExistPrjForm starts with a dozen using directives: Furnace, BoilerBank, Economiser, AirHeater, InputData, HeatLoad, ReadOutputData, OutputForm, HeatTransfer, Gas, Steam and Water. Its fields and constructor calls mix three styles. Some types carry the ZenriTia. prefix (Furnace, BoilerBank, Economiser, AirHeater, InputData, Combustion, HeatLoad, Steam, Water). OutputForm is written as OutputForm.OutputForm, as if the class sat in a namespace of its own name. ReadOutputData is written bare. These names do not line up with how the types are declared, so the compiler rejects the usings and the qualified names.

The model classes I have checked show the real layout. HeatLoad is declared in namespace ZenriTia and imports PRINOTRA, which means the calculation classes reference things in PRINOTRA. Sibling forms such as EconomiserDataForm and BoilerBankDataForm need the same correction: EconomiserDataForm writes Economiser.Economiser, InputData.InputData and DataConversionOutput.DataConversionOutput, and BoilerBankDataForm writes DataConversionOutput.DataConversionOutput and DataConversionRedesign.DataConversionRedesign. So ExistPrjForm, which is in namespace PRINOTRA, should name Furnace, BoilerBank, Economiser, AirHeater, InputData and OutputForm without a prefix, because they probably resolve from PRINOTRA itself. Combustion, HeatLoad, Steam, Water and Gas really do live in ZenriTia, so I keep the ZenriTia. prefix on those fields and on the GasIn construction. I am choosing explicit qualification over adding a using ZenriTia. If ZenriTia and PRINOTRA end up sharing a simple name, an import would make it ambiguous, and the qualified names already show which namespace each class comes from.

I am not changing behaviour. Initialize still builds a fresh InputData from the ReadOutputData fields. It still creates Furnace and BoilerBank, then branches on Input.HeatRecovery after ToUpper().Trim(): "ECONOMISER" builds only Econ, "AIRHEATER" builds only AH from BB, and "BOTH" builds Econ and then AH from Econ. For the other branches Econ or AH stays null, and the OutputForm constructor receives that null exactly as it does now. The order of constructor arguments stays the same, including HT and Wat. Afterwards OpenProjectFileName is still set to SelectedFile.

Every other file that uses the namespace.classname pattern needs the same fix before the solution builds: the data forms, the tool-tip helpers and DataConversionRedesign. I will still need to look at where ReadOutputData and HeatTransfer are declared, to confirm the bare and HT references resolve.

For tests, this form needs a WinForms host and a saved file, so I am not unit testing it directly. The useful thing to pin down is the calculation chain it drives. Constructing InputData, Combustion, HeatLoad, Gas, Furnace, BoilerBank and Economiser, plus AirHeater when recovery is "Both", should compile from a test project and converge. Checks should include that heat load equals steam flow times the enthalpy rise, and that fuel consumption times GCV matches gross heat input. The property classes also need to be checked against steam tables and published air data, so that any later fix to the names cannot quietly change the numbers.